In Scramble levels, the fight between the two HQs can end the match before capturing the strongholds matters. The HQs should hold out long enough that capturing strongholds decides the game. The strongholds should also sit slightly closer in, with a tighter capture zone.

When the scene control is a Scramble, the setup code creates the two counters, PlayerHaveNumText and EnemyHaveNumText. It places HoldEast at x = 14 and HoldWest at x = -14. Each StrongHold gets a trigger SphereCollider of radius 1.5. The HQs keep their default HP, so the HQ fight probably settles the match before capture counts. I will set the HP of both PlayerHQ and EnemyHQ to 30000 in the Scramble branch only. Doing it there leaves the Att, Fight and AddProps levels untouched, which would not happen if I changed the Unit defaults.

I will move the holds to ±13.2 and shrink the trigger radius to 1.2. The new position matters because the flag spawns at the hold's x. The new scramble test checks that HoldEastPlayerFlag1(Clone) is at (13.2, 2, 0). It also checks that PlayerHave reads "1" and that the Panzer's Att is 90. It checks that the flag stays counted after the flag unit is destroyed, and that the level reaches Scene.Run 5 at time-out. Since the radius is smaller, I still need to confirm that units pathing to the hold actually enter the trigger.